The basic-data tests (help texts, phone questions, portrait remarks, role groups) describe themselves by job numbers in a planning note, and that reference means nothing to a reader of the test suite. Several tests also check side endpoints they were not written to cover: the HTML `<option>` string from `GetSelectStr` and the lookup by number through `GetDtoByNo`. Each test should describe its subject in plain words and keep only checks on the real round trip (create, update, read by id, list, delete), so that it fails only when that behaviour breaks.

Today the class comment says it covers "jobs J26–J29 of gaps/jobs.md". The student-help test creates a row, updates its content and reads it back through `GetDtoById`. After that it also reads the row by number through `GetDtoByNo?no=` and looks for an exact `<option value="id">name</option>` fragment in the `GetSelectStr` output. Only then does it delete the row and check that `GetAll` by keyword comes back empty. The portrait-remark and role-group tests carry the same kind of `GetSelectStr` check between their real assertions.

These extra checks pin exact HTML markup and an alternate lookup path, not the data behaviour the tests are named for. If the option formatting or the number-based overload changes for any reason, a help-text or role-group test fails even though create, update and delete still work. Sibling test files contain the same kind of checks: the camp test loops over every `GetDto`/`GetEntity` overload and both select helpers, and a separate fact asks each data service to answer and counts `<option` tags from the camp-state select strings. I am trimming those in the same pass, so the suite treats these helpers the same way everywhere. I am dropping the assertions outright rather than rewriting them against decoded HTML. Keeping them in any form would still tie these tests to view-layer plumbing that has no clear owner.

For the comments, I describe what each class covers instead of pointing to job numbers. The basic-data class becomes "help texts, phone questions, portrait remarks and role groups", still noting the update that reconciles child rows. The other test classes lose their gaps/jobs.md references the same way. Where a file kept its own unit-of-work wrapper, it now uses the shared `Data.InUow`, and usings that become dead need removing.

What must stay pinned is the real behaviour in each test. The generated help id still has to match the `JY` prefix, the `DataLibType.StudentHelp` code and nine digits. The updated content has to read back through `GetDtoById`. A deleted row has to vanish from `GetAll` or come back as null. For role groups, the `roles` and `roleNames` fields have to come back joined and in order, and `GetAllRoles` has to return the five role names in order.